Recovery recording of an interrupted battle is set up separately by the network battle manager and the single-player battle manager, each with its own copy of the recorder property and its own startup logic. The two can drift apart. Battles of either kind should record for recovery in one consistent way.

Today NetworkBattleManagerBase declares its own RecoveryRecordManager and a virtual StartRecoveryRecording. That method calls SetupRecording only when the recorder and BattlePlayer are both non-null, and OnSetupBattle calls it. SingleBattleMgr declares the same property again, and its OnSetupBattle calls SetupRecording inline. It checks only that the recorder is non-null and skips the BattlePlayer check. The duplicated property and the slightly different guards are the problem. I move both the property and StartRecoveryRecording into a partial of BattleManagerBase. Network and single battles then share one definition, and each OnSetupBattle just calls StartRecoveryRecording. I could have kept SingleBattleMgr's inline call, but that would leave the guards inconsistent.

The single-player path now also needs a non-null BattlePlayer before recording starts. Probably BattlePlayer is always set by setup time, but that still needs a look. Callers that assign RecoveryRecordManager on either subclass should still compile, since the property keeps its name on the base. Tests should pin down three cases: no recording when the recorder is null, no recording when BattlePlayer is null, and exactly one SetupRecording call per battle setup for both manager types.